In the menus built by the scene builder, the stacking order of several UI parts is wrong. The crazy-cup team choice should cover the level selection, but it should sit under the rating prompt, settings and pop-ups. On the team page, the World Cup and Crazy tab panels cover their own tab buttons. The random purchase animation should spin over the bottom buttons. Settings and pop-ups opened from the team choice should appear above it. Taps should only reach what is actually visible on top, so this layering has to be right: the hidden level-selection buttons must not be pressable behind the team choice, and every open pop-up must be reachable.

The builder creates the menu objects in whatever order it needs to wire their references. Sibling order decides what is drawn on top, so the stacking is a side effect of construction order. In the level selection, the team choice is probably created before the rate-us panel, settings and pop-up, and that is not the layering I want. On the team page, one AutoFill call lists teamNameTXT, worldCupBTN and crazyBTN before worldCupPanel and crazyPanel. Since AutoFill probably creates children in the order listed, the tab panels end up drawn over the tab buttons. The test commands now treat the last open panel in draw order as covering everything drawn before it. Because of that, these ordering mistakes turn into buttons that cannot be pressed, or into buttons behind an overlay that can still be pressed.

I could reorder the construction itself, but the builder function for the team choice needs settings and popUp to exist, and moving blocks around risks breaking the reference wiring. Instead I add a small OnTop helper that calls SetAsLastSibling on each part in turn, so the last argument ends up on top. I call it once the parts are built. At the level selection the order is team, then rateUs, then settings, then popUp, which keeps the pop-up above everything. At the end of the team builder, randomPurchasePanel goes first, followed by settings and popUp. For the tabs, splitting the AutoFill call so the two panels are created before the buttons is enough. The helper takes Component so that both Transforms and MonoBehaviours fit. Settings is passed through its transform.

Tests should check a few things. While the team page is open, "click confirmBtn" must answer "no active button named confirmBtn". The tab buttons must stay clickable. A pop-up's okBtn must be reachable, and it has to be clicked to dismiss the pop-up before the buttons underneath can be used again. The menu tests that chain several overlays need to open them one at a time.